In the report wizard, a parameter whose value comes from a fixed list (an enum such as a day of the week) shows up as a drop-down, but the drop-down does not show the report's current value. Leaving the page can then lose the value or overwrite it. The drop-down should show the report's current choice, and that choice should still be set on the report after the page is left.

The drop-down control's OnValueChanged sets u_List.SelectedItem to Descriptor.Converter.ConvertTo(Value, typeof(string)). It turns the property value into its string form before selecting it. The list probably holds the standard values themselves, for example DayOfWeek members rather than their names. If so, a string never matches any item, so nothing gets selected. When the page validates, the control probably reads back a null or wrong SelectedItem and writes that to the report. The simplest fix is to select Value directly, since it is the same kind of object as the list items. I'd rather do that than convert the list items to strings, because the control can then hand the typed value back without a round trip through the converter. I still need to check how the list is filled and how the value is read back, to confirm they both use the raw standard values.

For the test I'll add an enum-valued report type that defaults to Wednesday and build its pages with ReportTypePageMarshaller on a shown form. I'll assert that the combo box u_List has Wednesday selected. Then I'll call ValidateChildren and assert that report.Day is still Wednesday, so both the display and the value kept after leaving the page are pinned down.